The bowling controller still reads the old screen positions from the touch object (`tocco.press`, `tocco.keep`, `tocco.release`). Touch handling is being unified around a single `Tocco` shape that the rest of the games use, and those old fields are gone. Bowling needs to keep working the same way: grab the ball, drag it, and throw it on release. It has to compile against the unified touch and behave as before.

Right now `OnPress`, `OnKeep` and `OnRelease` each cast a ray from `Camera.main` using a different field of the `Tocco`: `press`, `keep` and `release`. The reworked `Tocco` no longer has separate per-phase fields. It carries `posizioneIniziale`, set at the press, and `posizione`, the current screen position in pixels. The Minigolf code is being moved to the same model, for example `IsColliding(tocco.posizione)`. So the bowling handlers have to be remapped to those fields.

For the press, `posizioneIniziale` is the natural match, because it is where the ball was picked. For the hold and the release, the live `posizione` gives the current drag point, and at release it is the last known finger position. I keep the rest of the logic untouched: the tag checks for "Pallina" and "Trigger", and resetting `Time.timeScale` on release.

There is one edge case. Script-created touches built with the `Tocco(durata, doppioTap)` constructor have a zero `posizione`, so a CPU turn would raycast from the screen corner. I should check how CPU throws reach these handlers. A test worth adding feeds a `Tocco(posizione, durata)` aimed at the ball and checks that `pallaPresa` becomes true, and that a later keep moves the ball toward `hit.point` on x and z.